The area buttons on the state select screen do not show the area names from the game's text. Candy should read as "Candyland" and WukArea as "Wuk's Place", as everywhere else in the game. Each area button's label should show the localized name, so the names stay consistent and can be translated.

At present the loop over Island, Desert, Arctic, Swamp, Forest, Moon, Candy and WukArea creates a UIButtonMessage for each area on StateSelectScreen. It sets the target to Levels and the function to "Set" plus the area. Nothing ties the button's "Label" child to a text key, so the label never gets the text's title for the area. The text already names each area, through the title of its unlock: DesertUnlocked, CandylandUnlocked, MoonAreaUnlocked, WukAreaUnlocked and so on. Those keys do not follow the area identifiers in a regular way. Moon maps to MoonAreaUnlocked and Candy to CandylandUnlocked, so an explicit map from area to key is safer than building the key from a string. Island has no unlock because it is open from the start, so its key is simply "Island". I still need to check that the text really has that key.

I plan to add a UILocalize to each button's Label, with the key taken from the map. This assumes every button has a child called "Label". A test should open Play and then Game Setup/Play, and check that the look output contains "Candyland" and "Wuk's Place".